The "Trgovina" documents group on the main ribbon shows two extra buttons, "Međuskladišnica" and "Međuskladišnica izlaz". They sit beside the real inter-warehouse transfer buttons and look like duplicates of them, so users see confusing doubled entries. These two placeholder buttons should no longer appear in that group, and their captions should be cleared.

In the designer code of frmGlavniForm, rpg_trgovina_dokumenti links bb_primka_trg, bb_medjuskl_u_trg and bb_medjuskl_i_trg. It then also links BarButtonItem5 and BarButtonItem6, which carry the captions "Međuskladišnica" and "Međuskladišnica izlaz". Their generic names suggest they are leftover stubs from the designer, and they probably have no click handlers. That still needs a check in the rest of the form. Since bb_medjuskl_u_trg and bb_medjuskl_i_trg already cover the inter-warehouse entry and exit documents, these two only add clutter.

I am taking the two item links out of the page group and clearing both captions. I am not deleting the items completely, so the Name assignments and declarations stay, and I won't risk breaking anything that might still refer to them. Before that, I need to search for Handles BarButtonItem5 or BarButtonItem6 and any code that uses them. A check should confirm that the Trgovina documents group lists the original transfer buttons in the same order, with no unlabeled buttons left behind.